The device test helper always gives a scripted run two minutes before killing it. Longer scripts, such as a recorded run with many fixes and waits, need more time. Tests should be able to set their own time limit, with two minutes still the default.

Right now DeviceRun.Run writes the script to the device's standard input and closes it. It then calls WaitForExit with a fixed 120000 ms and kills the process tree if the device is still running. Every caller shares that limit. The gear test is about to replay a run: a 16-second wait, then fifteen heart-rate and GPS steps with a one-second wait after each, plus taps and screens. Together with a slow backend or emulator start, that can come close to two minutes. A long script would then be cut off and show up as an odd failure rather than as a real one.

I'll add an optional int parameter, seconds, defaulting to 120, and pass seconds * 1000 to WaitForExit. The default is the same as today's 120000, so existing callers need no change. I prefer a per-call argument over reading another environment variable, the way the backend is read, because the test that runs the long script knows how long it needs. Taking the value in seconds keeps calls readable. A very large value could overflow the multiplication, but tests will pass small numbers. The kill, the second WaitForExit and the exit-code check stay as they are.